An outbox message that has two attachments with the same file name (for example two files both called "xray.bin") cannot be sent correctly today. The second file clashes with the first while the mail is being built. Such messages should go out with every attachment included, each under its own original name, so that patients receive all their documents.

While reading the attachment rows, the sender writes each attachment to a file built from TempPath and the sanitized Name. It opens that file with FileMode.CreateNew. When a second attachment on the same message has the same Name, the path already exists and CreateNew throws, so that message fails. I could switch to FileMode.Create, but then the second file overwrites the first and one attachment is silently lost. I could also rename the second file, but that probably changes the name the recipient sees. A better fix is to give each attachment its own folder under TempPath, named after the attachment row's ID, and create that folder before opening the stream. The file keeps its exact name and still cannot collide. The existing check that FullPath starts with BasePath still applies, and an ID subfolder stays inside TempPath. I should check whether any cleanup of TempPath expects only flat files, because it will now find subfolders.

In the test, I insert a second attachment with the same name 'xray.bin' and different bytes. I reuse the same command, execute it once, then change the @Data value and execute it again. The high-priority mail must then contain the base64 of both byte arrays. That proves neither attachment was dropped or overwritten, and that sending did not fail.